The cardboard box tests don't check the box against the game's real enemies. The enemies in these tests are bare scripts on empty objects, and harm to the player comes from calling damage directly, so a passing test says little about what happens in a real round. The box tests should use enemies that are spawned and behave the way the game spawns them, and hurt the player by actually attacking. There should also be a test that a snare flea on the ceiling drops onto a player standing below it, but not onto a player hidden in the box.

Right now `Enemy<T>` builds a fresh GameObject, adds a `NetworkObject` and the `EnemyAI` subclass, places it facing the player, and spawns it. That object has none of the enemy's prefab pieces, so its navigation agent and its attacks are not the game's own. The health test has the same weakness: it calls `player.DamagePlayer(10)` directly. That checks how the box reacts to damage, but not whether a real attacker can reach a boxed or unboxed player.

The shared `Play.Enemy(kind, at, weakened)` helper now finds the loaded `EnemyType` whose prefab carries that AI and spawns it through `RoundManager.Instance.SpawnEnemyGameObject`. I'll route `Enemy<T>` through it, and keep the 180° facing and `isOutside = true` on top so existing callers behave as before. I could extend the hand-built object instead, but that would mean copying prefab parts by hand and drifting from the game. For the damage case, I'll spawn a crawler 4 units ahead and point its agent at the player. I'll step frames until health leaves 100, capped at 180 frames so a miss can't hang the run. Then I'll destroy the crawler right away so it doesn't keep hitting, and assert health is 60. After that, the existing checks on dedicated box ownership and piece count continue unchanged.

For the snare flea test, the player has to be inside the factory (`isInsideFactory`), since that is where the flea hunts. I'll spawn a `CentipedeAI` 3 units up and force `currentBehaviourStateIndex` to 1, the ceiling state. Within 0.1s it should pick the player as `targetPlayer` and move to state 2. Next I stow the player, click, and wait a second. A second flea in the same spot should then, after 0.5s, have no target and still be in state 1. This probably relies on the box hiding the player from enemy sight checks. I still need to confirm which path `CentipedeAI` uses to find its target. The `finally` block has to reset `isInsideFactory` and destroy both fleas, and the second flea may be null if an earlier assert fails.

The `Play.Enemy` signature changed from an int hp to a `weakened` flag, so its other callers need updating. The cage tests pass `true` for the one-hp case and drop the count for strong enemies, and their hand-built crawler prefab is no longer needed. The items test can listen with a real eyeless dog instead of a stub ear.